When connecting to a Bluetooth sign, the first status report or init sequence can run before the sign's pixel size is set and before the window subscribes to the connection and status events. The check on the first frame read can then fail, or updates can be lost. The window should be fully prepared before the connection starts.

The connect handler calls connectToBTDevice on the selected VMSBTDevice first. Only after that does it call setVMSSize with pixelRow and pixelCol. Then it re-subscribes VMSBTDevice.onBTConnectionChanged and VMSBTCommandsService.statusChanged, removing each handler before adding it. connectToBTDevice starts a connect thread. That thread reports through onBTConnectionChanged and starts the init sequence, and the frame read in that sequence checks the size. This is a race. A quick connect can fire the event before the handler is attached, or reach the frame read while the size is still unset.

The simplest fix is to move connectToBTDevice to the end of the method, after setVMSSize and the handler subscriptions. The comment about connecting even after a failed pairing or a cancelled prompt moves with the call, and the ordering needs a comment of its own. The unsubscribe-then-subscribe pattern stays as it is. A test should check that after a connect, the first bytes the sign receives are the GET_HWCONFIG frame. The size should also be set before any frame read, which probably needs a look on the service side.